Motion playback breaks on machines whose regional settings use a comma as the decimal separator. The joint angles in a loaded motion file are written with a dot, such as "12.5". During playback they are read by the rules of the user's locale. There, a value like "12.5" either fails to read, which stops the rest of that frame's joints, or is read as a different number. The same motion file should play with the same angles whatever the machine's culture, so recorded poses can be shared between users in different locales.

During playback, the frame update in RotateLeftArm turns each joint's current row into a rotation. For every joint it calls float.Parse on the X, Y and Z strings and passes the three numbers to Quaternion.Euler. That covers the right and left shoulder, elbow, pelvis, knee, ankle and toes, the left elbow wearable, and the pelvis and knee wearables on both sides. Each call uses the thread's current culture. The existing comment already warns that a value that does not parse throws and stops the rest of that frame's joints.

The motion data is plain text with a dot as the decimal point. Under a culture such as de-DE, the comma is the decimal separator and the dot means something else. So "12.5" is not read as twelve and a half. Depending on the number styles it either throws or comes out as a different value. In both cases the pose is wrong, and a throw also leaves the later joints of that frame untouched. The file's format does not depend on the user's locale, so reading it should not depend on it either.

Elsewhere, the text-field handlers such as InputJointAngle, InputFaceMale and InputSize_Male are moving to float.TryParse under the current culture. That suits them, because those fields hold what the slider writes back, and the slider writes in the user's culture. Using TryParse here would be the wrong fix. It would still read the file under the wrong culture, and it would silently skip joints instead of reading them correctly. Motion rows are data, not UI text. What they need is a fixed format, so I will pass CultureInfo.InvariantCulture to every float.Parse in this block and add the System.Globalization using.

I am leaving the throwing behaviour for a truly malformed value as it is. That is a separate question from the decimal separator, and the comment will keep describing it. I will only reword the comment to say values are read with a dot whatever the culture. The indexing also stays the same: Y and Z are indexed with the X list's counter, so they still need at least as many rows as X. The wrap checks before these lines, and the counter advance after them, are also left alone. The invariant culture still accepts a leading minus sign and exponent forms, so negative angles in the data keep working. Values that were written with a comma would now be misread, since the invariant culture takes the comma as a group separator. That is probably acceptable, since the format is dot-based.

Every one of these calls has to change, not just the shoulder ones. If any joint were missed, a comma-culture machine would still show a wrong angle or an exception on that joint. I should also check whether the file is loaded, or its rows are split, anywhere else with culture-sensitive parsing. If so, that code probably needs the same treatment, though any such place still needs a look.

A test should load a motion file where every joint's X, Y and Z is "12.5". It should then switch the current thread's culture to de-DE, start playback through OnButtonLeftShoulderSet, and advance one frame. Finally it should assert that a bone processed late in the sequence, such as "Bone_L Toe0", has a local rotation of Quaternion.Euler(12.5, 12.5, 12.5). Checking a later joint matters, because an earlier exception would leave that joint unchanged. It also shows that the value was read as twelve and a half and not as some other number.